The accessor on a graph node that returns its first incoming edge has an unreadable name, YX3r. Its out-edge counterpart is FirstOutEdge, and callers across the hierarchical, tree and subcomponent layout code use both side by side. Callers and doc comments should be able to use a readable name that mirrors FirstOutEdge. Nothing else about behaviour should change.

In this file, the code that restores an edge routed through source and target dummy nodes reads the dummy's incoming edge through YX3r. It uses that edge for the source port location and for the first set of appended bends. The single-dummy branch and the outgoing-connector rewiring near ChangeEdge do the same. Every call sits beside FirstOutEdge, which shows that YX3r means the first in-edge, and the name hides that. I am renaming the property on Node to FirstInEdge. The other option is a second, readable alias that leaves YX3r in place, but that would leave two names for one thing. So I update every caller: this file, the bend-node removal and path-collection code, the tree parent lookups, the label-hull helpers, the transitive-edge loops over NextLinked, and the doc comment that names the accessor.

This is a pure rename, so null handling stays as it was. The tree root still has no in-edge, and those callers still check for null. Other files use YX3r too, so I will search the whole project to make sure no reference is left. Tests should confirm that layouts come out unchanged, especially the restored dummy-edge bends and port locations, and that the accessor returns null for a node with no incoming edges.